The email data source still walks messages through the old `IcmMailMessage` wrapper and imports `SYVIVO.Trace.Common`. Both are leftovers of the earlier ICM naming. The mail walker should work with the LORBEFEN mail message type, so the data source lines up with the rest of the renamed LORBEFEN processing and datasource code.

Right now `EmailMessageWalker` and its helper `InternalEmailMessageWalker` both take an `IcmMailMessage`. The helper reads the ActiveUp `Message` off it through `mail.Message`. The file also has a `using SYVIVO.Trace.Common` that this code probably no longer needs. Other parts of the project are moving to LORBEFEN types, such as the new `Context` in `LORBEFEN.Processing`, which traces through `SYVIVO.Trace`. So the walker's parameter type is the odd one out.

I'll switch both signatures to `LorbefenMailMessage` and drop the stale using. The walker body stays as it is, so the wrapper still has to expose `Message` as an `ActiveUp.Net.Mail.Message`. Every caller that builds or passes an `IcmMailMessage` into `EmailMessageWalker` needs a look and has to move to the new type. I also need to confirm nothing else in this file relied on `SYVIVO.Trace.Common`. A test should walk a sample message and check that the output still begins with `BlockTags.StartStructure` and ends with `BlockTags.EndStructure`, with the same content in between.